A flat (dead zone) placed at either end of the axis travel, or overlapping another flat, distorts the output. Part of its width lies outside 0..1 or is counted twice, so the remaining travel does not stretch to fill the full output range. Only the travel a flat actually covers should count.

Before any flat is applied, ApplyFlats sums the width (widthPct / 100) of each flat wider than zero into totalFlatFraction, and that sum decides how much the live travel is stretched. A raw width is wrong whenever part of a flat lies outside 0..1. A flat centred on 0 with width 20 really covers only 0..0.1, but it counts as 0.2. Overlapping flats have their shared part counted twice. Either way the live travel gets stretched by the wrong factor.

I'll work out each flat's span from its center and half its width. The start is clamped up to the end of the previous flat, beginning at 0, so both the lower edge and overlaps are handled. Both ends are capped at 1 before taking the difference, and empty spans are skipped. This assumes flats arrive ordered by center. I still need to check that, and whether the later mapping code clips spans the same way. A test should pin a flat at 0, width 20: input 0.55 must map to 0.5.